Every xUnit test method across the game's test classes starts with a sequence prefix, J1_ through J20. The numbers carry no meaning, clutter the test names in runner output, and suggest an order that xUnit does not enforce. Renumbering is needed whenever a test is added or moved. The tests should be named only by the behaviour they check, so the names read cleanly and stay stable.

In this class the five scene tests are named J16_ through J20_, for example J16_CameraFollowsAndLooksAtTheBallTheMenuCameraSwaysAndTheMatrixIsSet and J20_PoolHandsOutItsCopiesTakesThemBackAndGrowsWhenEmpty. The other test classes continue the same scheme: MenuTests holds J1 to J4, ShopTests J5, LocationTests J6, MainTests J7 and J8, and RunTests J9 to J15. The rest of each name already describes the behaviour, so the prefix adds nothing. xUnit does not order tests by method name anyway. Keeping the numbers would imply a dependency between tests and means renumbering the others whenever one is inserted. I could keep the numbers and add a custom orderer, but nothing suggests the tests rely on running in sequence. Each one calls Game(), Running() or Engine.Load(0) to set itself up, so dropping the numbers is the honest fix.

The rename only strips the prefix. Bodies and attributes stay exactly as they are, and the classes still derive from GameTest, so behaviour cannot change. I rename all twenty methods in the six classes together so the scheme does not survive anywhere, and I check that the plain names don't collide within any class. If any CI filter or script selects tests by the J-prefixed names, it still needs a look and updating. There is nothing new to test. The existing suite should discover and run the same twenty tests under their new names.